Project executors need to review and approve files attached to project documents, and that whole flow has no test coverage today. It should cover assigning a reviewer to a file, listing that person's unreviewed files, marking a file reviewed, approving it, reading the result, and moving the assignment to another file. Moving an assignment also answers wrongly: its "ok|…" response does not carry the record id, as the other operations' responses do. Callers need that id to keep working with the record, and all of these steps should answer in the same consistent way.

The executor-file service is reached through `FabricaEjecutorArchivo.f_obj_obtenerEjecutorArchivo`, which returns an `ISeguimientoArchivo`. In the method that updates an existing assignment, once `ejearch.f_strActualizar()` returns an empty string, the reply is built as `respuesta.ok + "|" + ejearch`. That joins the object itself into the string, so the caller gets whatever the object's string form is, probably the type name, and not a usable id. The other operations (adding a reviewer, reviewing, approving) are expected to answer "ok|<id>". The fix is to use `ejearch.a_int_id`. I prefer that to overriding `ToString` on the record class, because the reply should not depend on how the object happens to format itself.

The record type for `pro_ejecutores_archivo` also needs to exist as a `tablaBase` subclass. It holds the file id, the executor id, and the `revisado` and `aprobado` flags, plus a static reader over `view_pro_ejecutores_archivo` that exposes the `gen_archivo_*` and `pro_ejecutores_*` columns the listings return. The test database schema still needs a look to confirm that this view, and the `revisado`, `aprobado`, `pro_ejecutores_ejecutores` and `gen_archivo_archivo` columns, are there.

The test should walk the full life of one assignment against seeded data: user "ana", an executor "Ana" tied to that user, and two principal `gen_archivo` rows on `doc_documento`. Assigning "ana" to file 1 should give "ok|1". The failure messages need pinning down: an unknown user gives "el usuario no se encuentra registrado", a missing file gives "no se encuentra el archivo", and review and approve have their own wording ("no existe el archivo", "no existe el usuario", "el archivo no existe"). The unreviewed listing should return one row, filter correctly by object and table (`doc_documento` finds `plano.pdf`, `ter_tercero` finds nothing), and be empty after the review.

After approval, the detail listing should show True for both flags, the executor name and the file name. Finally, moving the assignment with `f_str_editarEjecutorArchivo(1, 2, 1)` must answer "ok|1", and the stored row must now point to file 2 with executor 1. The "ok|1" reply assertion on that move is the one that fails under the current reply.